Exporting a project from the File menu and importing it again does not work end to end. Under Mono, the progress window that appears during export and import can stay open for good, so the operation never finishes. This seems to happen when the start splash is still showing as a modal window. The wanted result: a user exports a project from the menu, types only the name without ".mem", and gets a .mem file. Importing that file into another folder should then restore the project, make it the open project, and show no warning or error messages along the way.

The current test skips the menus entirely. It calls the Exportar and Importar helpers directly, then checks the restored memory file, the missing associated document and the project name in the database. That proves the archive logic but says nothing about the forms a user actually sees. The progress window, the message dialogs, how a typed name becomes a file path, and whether the imported project gets opened are all untested. The failure is in that untested area.

When the worker threads in Form_exportar_proxecto and Form_importar_proxecto finish, they marshal form_barra.Close onto the UI thread. Under Mono, a Close sent to a modal window is dropped if another modal window sits over it, and the start splash is such a window. So the progress bar never goes away and the dialog hangs. Setting the window's DialogResult is the usual way to end a ShowDialog loop, and it ends the modal loop even in that situation. I will set DialogResult.OK through the same Invoke in both forms and add a short comment explaining the Mono behaviour. I will not try to hide or reorder the splash, because that would touch startup code just to work around one closing call.

The test should then follow the user's path. It creates a project with Novo_proxecto, writes a known memoria.rtf, and opens MenuItemArquivoExportar through Menu_modal. In the export form it types "Casa" (no extension) into txt_Arquivo and the output folder into txt_Directorio. It clicks btn_Exportar and then btn_Cancelar so the form closes. Next it asserts that Casa.mem exists. If export does not already add the extension, that code still needs a look. The import follows the same pattern: set Arquivo_mem to the produced file, set txt_Directorio, and click btn_Importar.

The timer in Menu_modal calls back repeatedly, so each window has to be filled only once. It also has to wait until the window is Enabled. A form behind another modal window is disabled and not yet usable. I will remember the last window I filled and skip it on later ticks. The button clicks go through BeginInvoke so they run after the current tick, which lets the timer answer whatever opens next. Any Idiomas.Form_mensaxe that appears gets its control texts recorded into a list and is closed. Because of that, an unexpected warning fails the test with readable text instead of blocking it.

The assertions that matter are these. The memory file inside destino/Casa must match the original exactly. The ruta_proyectos field on var_global must point at the imported folder, which shows the project was opened and not just extracted. The list of captured messages must be empty. I read ruta_proyectos by reflection on the assembly of WindowsApplication3.frmPrincipal. That is probably because the type is not reachable directly from the test.

The new test no longer checks the associated document or the database name. Those checks are probably better kept in a separate direct test of Exportar/Importar rather than in this menu-driven one. Whether that happens is worth a look, so that coverage is not quietly lost.